In co-op splitscreen the screen is always cut horizontally: player 1 gets the top half and player 2 the bottom half. On wide displays this gives each player a very flat, letterboxed view. Players want an option to split the screen side by side instead, with player 1 on the left and player 2 on the right. Without that option, today's stacked layout should stay as it is. The co-op respawn test for job 5 should check both layouts.

Right now the Splitscreen component walks the Director's playerControls and gives player i the rect (0, 0.5 − i·0.5, 1, 0.5). That puts player 1 on top and player 2 below. The same rect goes to every camera under that player's flightCamera, so the far camera under the world camera follows along. To support side by side, I keep that loop and pick the rect from GameSettings.options.verticalSplit. When it is set, player i gets (i·0.5, 0, 0.5, 1). When it is not, the old rect stays. That is better than keeping a second component or a rect table, because the far-camera handling stays shared. The option probably needs to exist in the options type if it doesn't already; I still need to check that. The class summary should describe both layouts.

For the test, the job 5 co-op theory already runs once per respawn rule, so I can cover both layouts without new cases. I set verticalSplit to true for every rule except Countdown, which keeps testing the stacked layout. The camera assertions then expect (0,0,0.5,1) and (0.5,0,0.5,1) in the vertical case, and the old top/bottom rects in the other. The option is set before Island.Load. Because GameSettings is static, the setting could leak into later tests that expect the stacked layout, so I should check whether the test fixture resets it.